The account settings code no longer builds against the updated licensing library, whose enum members have been renamed. The account settings UI should compile again and behave as it does today, including the notice shown when another license reports a server-side error.

SetInitialLicenseDetailsTab checks whether any license in ViewModel.Licenses has the error LicenseError.ServerError. That member no longer exists in the updated library. Its counterpart now appears to be LicenseError.ServiceIsUnavailable, so the fix is to point at that member, not to change the logic. The license view model needs the same renames: FixedSeat becomes Fixed, ServerOffline becomes GracePeriod, LocalStorage becomes LocalCurrentUser, the promo and educational flags become Promo and Educational, and None becomes NoError. I should still confirm that each new name really means the same thing as the old one.

In the LicenseErrorException catch block, errorMessage is declared as object, although both branches only assign message text. I'll declare it as string. That states the intent and probably avoids any conversion wherever it is shown. A test should check that a license reporting ServiceIsUnavailable still selects the server-error tab, and that the missing-seat case still shows its help link.